The Android map renderer code raises compiler warnings and carries clutter. In the Marker constructor, a local IconFactory variable is assigned but never read. In the zoom code, the screen dimensions are read through a redundant cast. Both should go without changing behaviour, so real warnings stand out.

The Marker constructor calls IconFactory.GetInstance(Forms.Context) and stores the result in iFact, which is never used afterwards. That produces an unused-variable warning. I keep the call itself and only drop the assignment. GetInstance probably has a side effect, such as initialising the factory singleton before markers are built. Deleting the whole statement could change that, so removing just the variable is the cautious choice.

The display lookup casts Forms.Context to MainActivity with "as" and then casts the result again to Android.App.Activity. MainActivity presumably derives from Activity already, so the outer cast adds nothing and WindowManager can be reached directly. The behaviour is unchanged: if the context is not a MainActivity, both forms get null and throw when dereferenced. Only this file is part of this cleanup, though the same patterns are worth a look in other files. A behavioural test adds little; the check is a clean build with the warnings gone and markers and zoom-to-bounds working as before.